The null checks on `modelTransformParent` in `EModelZombieUMA` carry an explicit `UnityEngine.Object` cast that adds noise and makes the checks look unusual. They should read as plain null comparisons, matching the cleanup in the other entity and model classes, with behaviour unchanged.

In three places, the constructor path, `onCharacterUpdated`, and the path after `SetupRagdoll` and `createAvatarController`, the class casts `modelTransformParent` to `UnityEngine.Object` before comparing it with null, then calls `SwitchModelAndView(false, archetype.IsMale)`. The field is assigned from `base.transform.Find("Model")`, so it is probably a `Transform`. A `Transform` already derives from `UnityEngine.Object`, so a bare `!= null` picks Unity's overloaded operator anyway. The cast only adds clutter.

I'm dropping the cast and keeping the plain comparison, not switching to the implicit bool form used in the `EntityZombieCrawl` cleanup. The explicit null test keeps the intent obvious next to the matching `EModelUMA` checks. The one edge case that matters is a destroyed-but-not-null object. It still compares equal to null, because overload resolution is unchanged. No callers need to change. A test would only need to confirm that `SwitchModelAndView` still runs when the "Model" child exists and is skipped when it is missing or destroyed.